In RFrame, ToWorld and ToLocal have their meanings swapped. ToWorld actually maps a world point into frame coordinates, and ToLocal maps back out. Callers read wrongly because of this, and new code can easily pick the wrong one. The names should say what each mapping does, with no change in behaviour.

Right now RFrame.ToWorld returns BasisTransform times the point, which maps into the frame's own coordinates. ToLocal applies InverseTransform, which maps back to world. The doc comment admits the names don't match. In the toolpath form, both the live preview height and the stored TransferPlaneHeight call ToWorld on a picked world point and take its Z. So they really want the local Z, and they get it only because the name is wrong. I'll swap the bodies under the names: ToLocal uses BasisTransform and ToWorld uses InverseTransform. Then I'll rename each caller so it keeps calling the same math.

I could instead leave the names alone and just fix the comment. That keeps the trap for the next reader, so I'd rather rename. Every call site must flip, or results silently change. That includes the bounding-box max-Z cases in RFrame and the two spots in this form, and other files probably need a look too. A test should check that ToLocal on a point above the frame origin gives its height along the frame's Z. It should also check that ToWorld(ToLocal(p)) returns p, and that TransferPlaneHeight stays the same for a tilted frame.